The static getter for m_LastDisabledRigidbody2D copies the fetched pointer into a redundant local alias before the null check and wrapper construction. This makes the code harder to read. It should be cleaned up so the getter reads straightforwardly and behaves exactly as it does now.

Right now the getter reads the static field into ptr with il2cpp_field_static_get_value. It then copies ptr into intPtr and uses only intPtr afterwards. It checks intPtr against IntPtr.Zero, returns null when it is zero, and otherwise builds a new Il2CppSystem.Collections.Generic.List<Rigidbody2D> around it. The extra local adds nothing. It only makes a reader wonder whether the two values could differ. The same pattern sits in the sharedMaterial getter and in Collider2D's attachedRigidbody, so I'm cleaning those up at the same time.

The fix is to drop the alias and use ptr directly, both in the zero check and in the constructor. I'm keeping the separate list variable and the if/else, not collapsing them into a ternary, so the existing comments still sit next to the branches they describe. Behaviour must not change. A zero field still gives null, and any other value gives a fresh wrapper over the same native list. A test should check both cases and compare the Pointer of two reads, not the wrapper references.